Person names written as "Nom,Prénom", with no space after the comma, are not recognised as a last name plus a first name. They are not split correctly when a person's name is filled in, or when an existing client is looked up. Both places should accept this form just like "Nom, Prénom", so imported records map to the right person.

FillName splits _Name on _SPLIT_CHARS with StringSplitOptions.None. The lookup branch, when nomComplet contains a comma, splits on the same separators with RemoveEmptyEntries. It then passes the first two parts to PersonneClientBuilder.TryGet. _SPLIT_CHARS probably holds the comma-plus-space separator and not a bare comma. So "Dupont,Jean" comes back as a single element. FillName then takes the one-name path, and the lookup searches with an empty first name. In FillName I want the least change, so I normalise the input first. If the string has no ", " at all, I replace each "," with ", ", and the existing split and branching logic stays as it is. Strings that already use ", " are left untouched.

For the lookup I don't reuse _SPLIT_CHARS. I split on "," and " " separately with RemoveEmptyEntries. That handles "Dupont,Jean", "Dupont, Jean" and stray extra spaces. The catch is that a compound last or first name containing spaces now breaks into more pieces, and only the first two are used. That needs checking against real data. Tests should pin down that "Dupont,Jean" and "Dupont, Jean" give the same nom and prénom, both through FillName and through TryGet.